The Windows debugger's stepping logic supports step into, step over and step out, but not smart step-into. When a line contains several calls, the user cannot pick the one they want to enter. The host debugger needs a way to request stepping into a specific call on the current line, so the debugger stops only once that chosen call is entered.

Today the stepper class exposes step into, step over and step out, and all of them funnel into a private Step method. That method builds a CorStepContext from the session, the thread and a temp stepper. It then notifies every listener with BeforeStepOut, BeforeStepInto or BeforeStepOver based on the isOut and isInto flags. Nothing carries the host's chosen call target. So there is no way to keep stepping into until one particular call on the line is reached.

I want a public entry point that takes the thread and a SmartStepIntoInfo. It records the choice per thread id in an injected SmartStepIntoChoices component, then runs an ordinary step-into. The smart step-into handler among the injected Handlers can probably look up that choice and keep stepping until the chosen call is entered. Reusing Step with an optional SmartStepIntoInfo parameter avoids duplicating the context and stepper setup. Listeners get a distinct BeforeSmartStepInto notification, checked before the out/into/over branches, so they can tell this step apart from a plain step-into. That means the listener interface, and every implementation of it, needs the new method. The choices type and its handler also have to exist and be registered for injection; that still needs a look.

A test should check two things. First, a smart step-into records the choice under the right thread id. Second, listeners receive only the smart step-into notification and not the step-into one.